Building UI labels in code that should start hidden is awkward today. The shared text-label builder has no way to create a label inactive. So the game-scene UI setup either keeps its own private wrapper, which also forces the label's text to equal its name, or creates the label and switches it off on the next line. That gives two ways of doing the same thing, and it is easy to forget the second step. The wanted result is that a text label can be created hidden in a single call, with any text, the same way child objects and components already can.

Right now the game-scene UI builder makes text labels through the shared `GameScene.Text(parent, name, text)`. That call always produces an active object. Inactive labels come about in two ways. The first is a private helper `Text(parent, name, active)` in the UI class, which calls `GameScene.Text(parent, name, name)` and then `SetActive(active)`. It is used for "WatchVideo", the two "x2" indicators and "DownloadText". The second is for the tutorial "SwipeHint" and the overlay "HelperOverlay": each calls `GameScene.Text` with real display text and then calls `SetActive(false)` on the next line.

The root cause is that `GameScene.Add<T>` and `GameScene.Child` already take an `active` flag, but `Text` never passes one through. Callers have to patch the gap themselves. The private helper only covers the case where the text equals the name, so the two hints with sentences as text fall back to the two-step form.

I plan to add an optional trailing `bool active = true` to `GameScene.Text` and forward it to `Add<TextMeshProUGUI>(parent, name, active)`. Making it the last parameter and defaulting it to true means every existing call with two or three arguments behaves as before. That includes calls like `GameScene.Text(s, "Timer")` and `GameScene.Text(coins.transform, "Coins", "0")`. Once that exists, the private helper can go away, and each of its call sites can spell out the name twice, for example `GameScene.Text(offer, "WatchVideo", "WatchVideo", false)`. That keeps the text they set unchanged. The two hint labels fold into a single call with `false`.

I considered keeping the local helper and just growing it a text parameter. That would leave two functions named `Text` with different parameter orders, one in each class. It is the kind of near-duplicate that caused the problem in the first place. Extending the shared builder fits the existing `Add`/`Child` pattern better.

One real difference needs thought. Before, the object was created active, the component was added, and only then was it deactivated. Now the object is inactive from the moment `Add` creates it, probably through `Child`'s own active flag, though I still need to check how `Add` applies it. So anything that runs on enable, such as TextMeshPro setup or layout work, no longer fires briefly during construction. For these labels that is what we want, since they are meant to stay hidden until gameplay shows them. `label.text` is still assigned on the inactive component, and the text should persist. Another difference is that the helper's parameter order was `(parent, name, active)`. Any leftover call in this form would now bind a bool to the `text` string parameter, which should fail to compile rather than misbehave quietly. I still want to search the rest of the project for other callers of the removed helper or of `GameScene.Text`, to be sure.

A test should check three things. Each of these labels ("WatchVideo", "DownloadText", both "x2" indicators, "SwipeHint", "HelperOverlay") should exist, be inactive after the scene is built, and carry the expected text: the name for the first four, and "Swipe to run" and "Swipe to move" for the hints. A label created without the flag should still come out active.